The response-code constant for a client version mismatch (value -4) is misspelled "VERION". The byte buffers used when encrypting the username, the password and command data are all named bytepassword, even when they hold the username or arbitrary data. This makes the code harder to read and search, and the misleading name invites mistakes. Fix the spelling and give the buffers accurate names. Behaviour and the numeric values must stay exactly as they are.

The class exposes a set of public integer response codes, and the one for -4 is spelled CLIENT_VERION_MISMATCH_RESPONSE. Because it is a public const, renaming it breaks every reference to the old name. So I have to search the whole project, probably the response handlers that branch on these codes, and update each use in the same change. Keeping an alias with the old spelling would preserve the typo I'm trying to remove, so I won't. The value stays -4. Since it's a const, callers get the value compiled in, and nothing changes at runtime.

In the login path, one local byte[] called bytepassword first holds the encrypted username and is then reused for the encrypted password. The execute path uses the same name for encrypted command data. The name only fits one of those three uses. I'm renaming it to encrypted in both places. That describes what the buffer holds whatever its source, and it keeps the reuse in the login path readable without adding a second variable. The calls to Encrypt with aes.modeType.CBC, ByteArrayToString, LoginAsync and ExecuteAsync keep the same arguments, so the strings sent to the server don't change. No new test is needed. The existing build and tests should pass once every reference to the constant is updated, and a quick check that the mismatch code still compares equal to -4 is enough.